When a test container is copied from another one, the copy's dynamic settings stay tied to the source. Changing a setting on either object changes it on both. Each copy should have its own settings, based on its own ID, so that editing a duplicate leaves the original alone.

The copy routine copies plain fields such as _enableInlineFinishTestCases and _rawWebViewColumnsToDisplay from the source `s`. It also assigns the source's _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine accessor instances straight across, and the existing comment says this on purpose. Those accessors are probably keyed to the source's ID. So the copy reads and writes the source's settings, not its own, and that is the bug. Deep-cloning the accessors would not help, because they would still point at the source's key. Clearing all three fields to null lets the object build fresh accessors on first use against its own ID. I still need to check that the lazy getters really do create them when the field is null, and that they run after the new ID is assigned.

I'll update the comment to match. There is an open question: should the copy inherit the source's setting values, or start with defaults? This approach gives it whatever is stored under its own key. A test should copy a container, change a dynamic setting on the copy, and assert that the source's value is unchanged. It should also check the reverse direction, for all three scopes: general, user, and user-machine.